When the shop's purchase confirmation popup is opened again for a different item, it keeps the quantity chosen last time. A row offering only one unit can then be tried at the old quantity, so a player with just enough cash for one cannot buy it. Each opening should start from a count of one.

In PopupShopConfirm, InitPopup resets _isAds and stores the new DesignShop, but it leaves _curCount alone. When the same popup instance is reused, the count from the previous session remains. For example, after pressing Plus until the label reads 2 on row 1002, reopening for row 1001 still carries that count. The purchase is then checked against the wrong quantity and probably fails for lack of cash. I could reset the count when the popup closes, or clamp it to the new row's limit. Setting _curCount to 1 at the start of InitPopup is simpler: every entry point goes through it, and a fresh init should mean a fresh state. I still need to check that the slider label and price are refreshed from _curCount later in InitPopup, and not from cached values.

The test extends the existing case. It keeps the popup returned by Confirm(1002) and sets _cash to 10. It calls InitPopup again on that same instance with row 1001 and the card's object, then taps Buy. Then it asserts that the ShopConfirm popup is gone, which shows that a single unit was bought.